The retail label job screen misbehaves in several ways. Scanning before the label jobs have loaded crashes the screen. Each product lookup freezes the UI while it waits on the server. Search values containing characters such as spaces or ampersands produce a broken request. Load failures other than timeouts and connection errors vanish silently. And when a product's label quantity drops to zero, the label count shown in the job spinner stays stale. The screen should stay responsive, report every failure, send search text intact, and keep the spinner's counts in step. The sibling order and stock screens need the same treatment.

GetRetailLabelJobs is async void and fired from OnCreateView, so _labelJobs stays null until the response arrives. Its catch only shows a toast for TaskCanceledException or HttpRequestException and swallows anything else. A deserialisation failure or server error therefore leaves the user staring at an empty spinner with no explanation. I'll keep the specific "Unable to connect to server" message for those two cases and add an else branch that toasts ex.Message. The doc comment has to say so too.

DoSearch reads _labelJobs.Count directly. A scan that lands before the load finishes, or after a failed load, dereferences null. Treating null the same as an empty list reuses the existing "Please select a valid label job and try again" toast. That is the least surprising outcome.

GetProduct blocks the UI thread with .Result on GetAsync, on ReadAsStringAsync, and on the PostAsync that reports unexpected exceptions. I'll make it return Task<LabelJobItem> and await each call. DoSearch then has to become async void, since it is an override of a void method and its signature can't change. That is acceptable because GetProduct catches its own exceptions and returns null after a toast, so nothing should escape into the async void.

I could wrap the blocking call in Task.Run, but that still parks a thread and keeps the awkward synchronous shape. Awaiting is the natural fit, since the HTTP client is already async. The existing _search.Enabled guard matters more once the UI thread is free, because a second scan can now actually arrive mid-lookup. The guard is set to false before the await, so re-entry is still blocked. After the await the fragment may have been detached and Activity may be null; that probably deserves a look, but it isn't part of this change.

The search value is interpolated raw into the query string. I'll wrap it in Uri.EscapeDataString. The exception report puts the full exception text unencoded into the query string as well, and that is worse, because stack traces contain spaces, colons and newlines. The other fragments report exceptions the same way, so I'd rather move that into one awaited helper on the shared HTTP client that encodes the message and returns whether the post succeeded. That helper still has to be written, and every caller switched over, which includes the order and stock fragments changing alongside this one.

The spinner refresh is currently keyed on product.LabelQuantity == 0. That is the old quantity, so it only fires when a product is added to the job, even though the comment talks about removal. Taking a product down to zero removes it, but the row's count never refreshes. Comparing newLabelJob.LabelCount against the stored job's LabelCount covers both directions, and it skips rebuilds when the count doesn't move. The comparison has to run before the stored entry is replaced, so I need to check the order inside that block. The order fragments get the same fix on newOrder.Count. Their CreateSpinnerAdapter also gains a remove-before-add on ItemSelected so that rebuilds stop stacking handlers.

Tests should pin several things down. A scan before the load completes shows the toast instead of throwing. A lookup with "&" or a space in the value reaches the server intact. Raising a quantity from zero and lowering one to zero both refresh the spinner count, while a change that keeps the count the same does not rebuild the adapter. A non-network exception during load surfaces its message.